The rate validation only checks a fixed count of 14 currency rates. If the list of currency names grows or shrinks, the check either skips rates or reads entries that are not there. Validation should cover exactly the currencies the app defines, so adding or removing a currency doesn't quietly break it.

The method that checks whether any stored rate is the literal text "0" loops from 0 to a hard-coded 14. It opens the isolated store on every pass and looks up an element in rate.xml for each of the first 14 names in `ratesName`. That 14 is a copy of the array's size. If someone adds a currency, the new rate is never checked. If someone removes one, indexing `ratesName` goes past its end. A hard-coded count is the root of both problems.

I'll bound the loop by `ratesName.Length` and update the doc comment and the inline note to match. The same magic numbers show up in the currency page initialisation and in the clearing loops for the other categories. Those need the same fix, so every count comes from its name array. One thing stays the same: a missing element in rate.xml still throws NullReferenceException, and "0.0" still passes the check.

A test should add a currency name and confirm its zero rate makes validation return false.